The Reports menu offers Sales By Customer, Style Count By Customer, Coil Cushion Sales, Style Quote and Style Listing By Customer, but none of them prints anything yet. The office needs them. The three sales reports should cover a chosen date range, including the whole last day, and count only completed orders. The quote should list a customer's active styles with their prices and allow a trial percent change without touching the stored prices. The listing should show all of a customer's styles with cost, price and whether each one is active.

The reports module already prints its existing reports the same way. It builds a parameterised query with GetTable and hands the resulting DataTable to PrintTable with a title. The style report right above the new work uses that pattern with @StyleID and @CustomerID parameters. The selection screens now share a base that offers a customer or style list, From and To dates, and a percent box. So the new reports only need to take those values and produce a table. They should not need to know anything about forms.

The three dated reports read the same rows: order lines of completed orders in a date window. I'll put that join and WHERE clause in one private helper, SalesBetween. It takes the SELECT list in front and the grouping and ordering as a trailing string. For Coil Cushion Sales, that trailing string starts with "AND s.CoilCushion = 1", so the filter attaches to the shared WHERE before GROUP BY. Each caller then states only what differs. This is better than three near-identical queries, which would drift apart when the status or date rule changes. The status comes from MDI.ORDERSTATUSCOMPLETE rather than a literal string, so it matches whatever the order screens write.

The date bounds are the main edge case. OrderDate may carry a time, and the picker values certainly can. So I'll strip both ends with .Date and test OrderDate >= From and OrderDate < To plus one day, rather than <= To. That way an order late on the last day still counts. I'll join Customers and Styles with LEFT JOIN so a line whose style or customer is missing is not dropped from the totals. Sales are SUM(Quantity * Price) taken from the order lines, not from the style's current price. This keeps historical orders at the price they were sold at. The From-after-To check belongs in the screen base, so these functions need not guard it.

The Style Quote report works out ROUND(Price * (1 + @Percent / 100), 2) in the SELECT only. A trial percent never writes to Styles; the price-change screen is the one that writes. The title mentions the trial only when the percent is non-zero, so a plain quote reads cleanly. The quote lists only active styles. The listing deliberately includes inactive ones and shows the Active column, since its purpose is a full catalogue for one customer. The screens that call these functions are subclasses of the report screen, and they probably need their PrintReport overrides wired to these names and their menu items hooked up. I'll check that each menu item opens the right screen.

A test should pin down the range and status rules. I'll create one customer and one coil-cushion style with three orders at price 10: a complete order of 2 on the last day of May, a complete order of 5 on the first of June, and an open order of 7 inside May. Printing May 1 to May 31 should then show 20.00 in sales, a count of 2, and 2.00 with 20.00 on the coil cushion line. That proves the last day is included, the next day is excluded, and open orders are ignored. The quote and listing screens should print the chosen customer's style number, with the quote showing its 20.00 price.